The sub-contractor notes methods in the business layer still call the stored procedure icml_spNotes_Insert_View. The database used alongside this code names its procedures with the teltatix_ prefix, so listing a sub-contractor's notes, viewing or deleting a single note, and saving a note all fail to reach the procedure. Every notes call should use the procedure under its current name, with the same parameters, so that notes can be listed, read and saved again. The new sub-contractor tests exercise this area and will probably depend on it.

Four methods in this notes section go through objDBAccess. SubContractor_NotesList_View, the method that returns a table for a single note, and the two that return an integer all name the procedure as "icml_spNotes_Insert_View". They choose what it does with @CallType: the list passes the caller's strCallType, one integer method passes 4 with @NOTES_ID, the single-note view passes 5 with @NOTES_ID, and the save passes strCallType for insert or update along with @MASTER_ID and the subject fields. The procedure in the database is probably called teltatix_spNotes_Insert_View now, so each call fails on the procedure name before any parameter matters.

The fix is to change only the name in each of the four calls and leave every parameter alone. I am not adding a shared constant or a wrapper. The file already hard-codes procedure names, and a rename that touches only the string is the smallest change to review. The odd pieces nearby stay as they are: the unused dtSubContNoteView table and the rt_Value that is set to "0" and then overwritten are not what is broken. I should also search the rest of the file and project for any other icml_ names that still need renaming, and check the teltatix_ procedure's parameters against the ones passed here.

A test should add a note for a sub-contractor through the save method, check that the list view returns it, check that call type 5 returns that single row, and check that call type 4 returns an integer for the note id.